Watching the reward video in the purchase panel gives the player nothing. A completed ad only fires the success event, and the gold balance stays the same. A finished video should grant the configured reward-gold amount, once per successful view, so the button is worth pressing.

Today the callback that handles the video result checks isReward and, when it is true, only sends EventID.OnRewardVideoSuccess through the EventSystem. No part of that path touches the player's gold. The reward amount already lives in the const table as REWARD_GOLD_COUNT, so I want to read it with TDConstTable.QueryString, parse it as an int, and pass it to AddGoldCount on the ItemDB data. I grant the gold inside the isReward branch, before the event is sent, so any listener reacting to the event already sees the updated balance. A skipped or failed video stays unpaid. I am reading the const rather than hard-coding a number so the value stays data-driven. I also update the method's summary comment to describe the grant.

The test should read the value for row 9 from const.txt and click the reward button once. It should check that gold rises by exactly that reward and that the cooldown label appears. It should then click the button again while it reports "Ad not ready" and confirm the gold does not change.